The hand-written event accessors for PropertyChanged in this class use the lock-free compare-and-swap loop, but the locals are named handlerPropertyChanged2 and value2. Those names say nothing about what each variable holds, so the retry logic is hard to follow and hard to check in review. Please give these locals names that describe their role: the snapshot the swap expects to find, and the combined or reduced delegate that gets stored. Behaviour must not change. The same accessor pattern elsewhere in the app should read the same way.

The add and remove accessors of PropertyChanged take the current value of the propertyChanged field and then loop. Each pass copies that value into handlerPropertyChanged2 and builds value2 with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to store value2 only if the field still holds handlerPropertyChanged2. CompareExchange returns the value it found, and that goes back into handlerPropertyChanged. The loop repeats until that returned value equals the snapshot, which means the swap went through. The logic is right. The trouble is that a suffix "2" tells a reader nothing, so it is easy to mix up which variable is the expected value and which is the new one.

I'll rename handlerPropertyChanged2 to expectedHandlerPropertyChanged. That matches its role as the comparand argument of CompareExchange. I'll rename value2 to combined in add and remaining in remove, since the operation differs. I keep handlerPropertyChanged as it is, because it holds the latest observed value. I considered replacing the loop with field-like events or a lock. That would change how the code synchronises, which goes beyond a readability fix, so I keep the loop and the arguments exactly as they are.

The related class has the same accessors for fieldsChanged (an EventHandler) and its own PropertyChanged. Those get the same treatment, with expectedHandler, combined and remaining for the EventHandler case, so the pattern reads the same everywhere. No call sites change, because these are all locals. Any test only needs to show that behaviour is unchanged. Subscribing and unsubscribing, including removing a handler that was never added, should still raise or not raise PropertyChanged as before. Concurrent subscriptions from several threads should lose no handlers.